The document tree commands (close, close all, close others, and the other busy-gated command) in the Input module still check each document's old busy flag. The document and chemical-list interfaces now report running work under a different member. This view needs to follow that, so it compiles again and still blocks closing while work is in progress.

Right now the can-execute checks here return false when the control flow isn't None. Otherwise they test Context.IsBusy, or, for the close-all and close-others paths, whether any document in ClientService.Client.Documents is busy. Close-all and close-others also require more than one open document. Elsewhere the busy concept has been renamed to IsTaskRunning. The rename command, CloseDocumentAsync, and the chemical-list endpoint selection already check it. So IsBusy here is probably no longer available on the document type.

The fix is a straight member swap in the four checks. The logic stays the same: the control-flow guard, the Count > 1 condition, and the exclusion of Context in close-others. I don't want a wrapper or any new semantics, just parity with the other callers. Other views in this module may still read IsBusy and need a look. A test should pin down that close is disabled while IsTaskRunning is true. It should also confirm close-others ignores a running task on the current document but blocks on another one.